The uploader's designer misbehaves in Visual Studio. When Width or Height is set as a percentage, the designer sees a small number such as 50 and overwrites it with 400 or 200 pixels. It can crash on change notifications that name no member. When someone enters a bad thumbnail name template, it clears the property instead of keeping the user's previous value. Designers should keep percentage sizes and restore the prior template.

Right now the design-time HTML compares width.Value against 400 and height.Value against 200 with no regard to the unit type. A Unit of 50% has a Value of 50, so it falls under the pixel minimum and gets replaced by Unit.Pixel(400) or Unit.Pixel(200). That replacement is also written back to _uploader.Width or Height. I'll apply the minimum only when the type is not UnitType.Percentage, so percentages pass through untouched.

OnComponentChanged switches on ce.Member.Name, but ComponentChangedEventArgs can carry a null Member when the whole component changes. I'll switch on null in that case so no case matches. For the ThumbNameTemplate case, setting the property to null before throwing throws away what the user had. Restoring (string)ce.OldValue is closer to an undo. OldValue can itself be null, and that still works.

Another designer class has the same three problems, and its placeholder check uses "{0}" rather than "{f_name}". I'm fixing it the same way.

Tests should check these cases:
- A 50% width and a 100% height render unchanged.
- A 100px width becomes 400px.
- A null Member raises no exception.
- A rejected template leaves the old value in place.